The text in the image adjustment panel (value boxes, row labels such as "Amount" and "Output", combo boxes and action buttons, the Tone tabs, the curve readout) and the layer rename box takes its font size from BaseLockSize. Judging by its name, that constant is about lock sizing, not typography. So any change to lock sizing also changes the size of this text, which is not wanted. These controls should show text at a fixed size of 11, so that lock sizing can be adjusted without the adjustment panel or rename box changing size too.

Every text-bearing control that the adjustment body builds sets FontSize = BaseLockSize. That covers the numeric TextBox in the slider rows, the 58-wide Amount box, the label TextBlocks beside them, the action Button and the 70-wide ComboBox in the choice rows, and the Output range and label. Elsewhere in ShotWindow the same constant sizes the "Tone" tab label, the tone name, the balance axis labels, the curve readout, and the TextBox from RenameBox. All of these text sizes are coupled to one value whose name points at lock sizing, not at text.

That coupling is the problem. Lock sizing and panel typography are separate concerns. While they share a number, any change to one moves the other. This is probably also why further files change alongside this one: the lock-related sizing is being reworked, and the text has to stop following it. I have not confirmed what BaseLockSize currently equals or where else it is used, so that still needs a look.

I could introduce a new named text-size constant. But the task asks only that these controls sit at a fixed size of 11, so I write the literal 11 at each site. That is the smallest change that breaks the dependency, and it matches how nearby properties are already written: the Padding values, the widths 58 and 70, and the MinWidth 44 are all inline literals. The decision that matters is consistency. Every site that used BaseLockSize for text has to switch, or some labels will drift out of step with their neighbours when lock sizing changes. I won't touch padding, widths, ValueFont, foregrounds or alignment.

Edge cases are mostly about missed sites. The Amount row's ToolTip and the slider boxes keep all their other settings. The choice row's action Button only exists when an action is passed, and it still needs the same size. The tone-balance code and the curves code live in the other partial ShotWindow file, and RenameBox sits in the layers part. Those need the same replacement, or the panel will look inconsistent. After the edits I'll search for any remaining BaseLockSize uses to decide whether each is genuinely lock-related. If nothing else uses it, the constant may be dead.

For tests, the useful thing to pin down is that the controls built by the adjustment body and by RenameBox report a FontSize of 11. They should keep reporting it when BaseLockSize is changed. A UI-level check that builds the adjustment body for a couple of adjustment kinds and walks the TextBlock, TextBox, ComboBox and Button children would catch any site that was missed.